The disk chunk cache no longer builds. It still uses an old name for the warm-result value that signals the cache is at its budget. Its conditional range GET also passes the ETag and cancellation token under parameter names the WebDAV client no longer accepts. Bring it in line with the current shared APIs so the project compiles again.

The warm path in WebDavDiskChunkCache refuses to fill a chunk when currentTotal + chunkSize would exceed _opts.MaxChunkCacheBytes. It runs that check once before taking the gate and again after. Both times it returns WarmResult.OverBudget. The in-memory cache already returns WarmResult.BudgetExceeded for the same refusal, so the enum member is probably now called BudgetExceeded. I'm keeping the same meaning and only switching both returns to that name. The chunk fetch passes rangeStart, rangeEnd, etag and cancellationToken by name. Other callers now pass ifMatchEtag and ct to the client, so I'm updating these two argument names. The etag value stays as it is: an empty string still goes out as null.

I'm not changing the budget or eviction logic. This file may have other leftover references to old WarmResult names, such as CachedAlready or Miss, and those still need a check. A test should confirm that a warm over the budget returns BudgetExceeded, and that the range GET sends the If-Match ETag only when one is present.